The "remember me" cookie, belderexCookie, only works when it carries the Secure attribute, because browsers keep it only then. On logout or when an impersonation ends, the app deletes the cookie with a plain delete. That deletion may not be honoured, so a remembered user can stay remembered after logging out. Both the login cookie and its deletion should carry Secure, and the tests should check this.

In the controller's two sign-out paths, `IdentitySignOut()` runs and then `Response.Cookies.Delete("belderexCookie")` is called with no options. The expiring Set-Cookie header that this emits has no Secure attribute. If the cookie was stored as Secure, the browser probably ignores that deletion, and the remembered login survives. I will pass `new CookieOptions { Secure = true }` to both `Delete` calls, which needs the `Microsoft.AspNetCore.Http` using. I considered a shared options helper, but only two call sites need this flag, so an inline options object keeps the change small. The code that writes the cookie at login still needs a look to confirm it sets Secure. The login test will tell me either way.

For the tests, `StartsWith` is too weak because it passes whether or not the attribute is there. At login I will match `^belderexCookie=trader.*; secure`, with a message saying browsers keep the cookie only when it is Secure. At logout I will match `^belderexCookie=;.*; secure`. Together these pin the value, the empty value on deletion, and the lowercase `secure` attribute that the header is expected to carry. The impersonation exit path deletes the cookie the same way, and a similar assertion there would be worth adding if a test covers it.